The PDF viewer's flag that records whether the user made a manual text selection is misspelled as IsManulSelected. The name appears in the viewer and in the MP3 conversion handler, and the doc comment repeats the typo. Rename it to the correct spelling without changing any behaviour.

In the PDF view control, IsManulSelected is a plain auto-property, not a dependency property. The search-text handler clears it whenever a new search text arrives. It is set to true when the trimmed selection text is non-empty, and cleared again if reading the selection throws. In btnMP3_Click the flag decides whether the PDF selection is used for conversion or all text is used. The only problem is the misspelled name, which makes the code harder to search and read. The same typo sits in the summary comment above btnMP3_Click.

I rename the property to IsManualSelected where it is declared, at every assignment in the viewer, at the read in btnMP3_Click, and in that comment. Every use has to change in one step, or the build breaks. Since it is not a dependency property, there is probably no XAML binding string to update, but I still search the project, including XAML, for any leftover use of the old name. No behaviour changes, so the existing selection and conversion checks still cover it, and compiling with no stale references is the real check.